Several UI tests in the IdleCats test suite call Show on MainMenu themselves, and other tests add their own frame stepping, warehouse initialisation or login code. This is set-up the scene should already provide. The duplicated steps make the tests noisy and can drift out of line with how the game starts up. Each test should rely on the shared start-up and log-in path and keep only what it actually checks.

Four tests in this file currently call Click("MainMenu", "Show") before their first assertion. They are the sale-button test, the shop test, the daily-reward test and the completed-challenge test. The same clean-up is under way in other test files. One helper stops stepping a frame after GameTests.Start. A setup stops initialising the quest-groups warehouse by hand. An analytics test stops registering the user itself and calls SystemsTests.LoggedIn, which is being made internal so it can be shared. The integration runner is also being collapsed into one IntegrationTests.Run. Together these suggest that the scene start-up probably now shows the main menu, steps the needed frame and fills the warehouses on its own. That would make the manual Show call redundant, or even a second Show on a menu that is already open. I still need to confirm this in the start-up code before I remove the call.

The simplest fix is to delete the redundant calls and not keep them "just in case". Keeping them would hide a regression if start-up ever stopped showing the menu. The first assertion in the sale test, IsActive on MainMenu.saleButtonWidgets[0], already checks that the menu is up. The shop test goes straight to OnShopButtonClick, so it will fail loudly if the menu is not ready. The daily-reward test opens its own popup, and the challenge test edits the farm model directly. So these tests still pin down the behaviour that matters once the extra set-up is gone.